The settings page built on ContentManagementControl and ControlTools no longer builds against the current versions of those shared controls. It still refers to the old action names and expects a fixed array type from the control lookup. It needs to compile again and behave as before. It should offer only save, reload and cancel. Save should write every custom setting control. Reload and cancel should discard unsaved edits by re-reading the profile. This matters because the page is how users edit profile settings, and right now that project will not build.

The page calls ViewButtons with the flag combination of Action.SAVE, Action.RELOAD and Action.CANCEL. Its click handler switches on those same uppercase members. Save calls Save(). RELOAD falls through to CANCEL and both call Load(). The action enum in ContentManagementControl now probably names these members save, refresh and cancel, so every old reference breaks. I need to map them one to one: SAVE to save, RELOAD to refresh, CANCEL to cancel. The fall-through from refresh into cancel must stay intact so both still reload from the profile. The OR-combination passed to ViewButtons must still name exactly those three, so new, copy and delete stay hidden.

The three places that collect ICustomSettingControl children currently declare the result as ICustomSettingControl[]. GetListOfControls probably no longer returns an array. I could adapt each declaration to whatever concrete type it returns now. Using var is simpler and keeps this page from breaking again if that return type shifts. Each method only runs a foreach over the result and calls Initialize, Load or Save on each item, so any enumerable type works. Each method also does its own fresh lookup. If the result is lazily evaluated, it is enumerated once per call, which matches today's behaviour.

Other forms that use ContentManagementControl.Action or GetListOfControls probably need the same rename and still need a look. A test should check two things. First, the buttons offered are exactly save, refresh and cancel. Second, a refresh or a cancel click calls Load on every custom setting control, while a save click calls Save on each of them.